When a coin is collected, its grow-and-fade effect behaves differently depending on frame rate. On fast machines the coin barely grows or even shrinks, and on slow ones it balloons far too quickly. The pop should look the same at any frame rate.

Right now, once Collected is set, Update multiplies each axis of transform.localScale by Time.deltaTime × 80 every frame. That per-frame factor depends on the frame time. At 60 fps it is about 1.33. At about 80 fps and above it drops to 1 or below, so the coin stops growing or shrinks. At low frame rates it is far above 1.33 each frame. Multiplying by deltaTime works for additive changes but not for compounding growth. I want the growth per unit of time to be fixed, so I raise the 60 fps factor of 4/3 to the power of deltaTime × 60. Several frames then compose to the same total as one long frame. I can also scale the whole vector at once instead of rebuilding it axis by axis.

The alpha fade already subtracts deltaTime, so it is time-based and stays as it is. A test should check that the total scale over a fixed span of time comes out the same at different frame steps.